The mail seal-state enum values are being renamed, with the unread state becoming NEW and the deleted state becoming DELETE. The mail read tab still uses the old unread name, so it no longer compiles against the enum. It needs to follow the new names without any change in behaviour.

In Mail_ReadTab, opening a mail checks whether its SealState is the unread value. If it is, the state becomes READ_AND_GET when RewardType is NONE, and READ otherwise. Later, a loop over MailManager's MailList picks out mails that are unread or READ, then filters them by CARD or CARDBOX reward. Both places name the unread state as eMailSealState.NOT_READ, and that member no longer exists now that the enum calls it NEW. The fix is a plain rename at each use. The branching, the reward checks and the READ comparison stay as they are. I will not add an alias member to keep the old name alive, because two names for one state invite drift.

MailManager.UpdateMail also needs its DELETED comparison switched to DELETE. Other users of these enum members probably need the same treatment, and a project-wide search should find them. If the integer values sent in info.seal also moved, server mapping would break, so I need to confirm the numbers match. A test should pin down two things. Opening a NEW mail with no reward should give READ_AND_GET, and a NEW mail with a reward should give READ. It should also check that the card-reward scan still includes both NEW and READ mail.